When a write runs past the client's operation timeout, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. The first attempt may still complete on the server, so a slow update or insert can be applied twice. Timed-out writes should not be repeated; the COM caller should get an error naming the timeout and the inactivity message. Reconnecting should also stop ignoring a login that fails because the server cannot be reached, and it should release the connection it replaces. Duplicate writes corrupt data without any sign, and a silent reconnect hides real outages.

Today, when AS_ApplyUpdates or EjecutarSQL catches a TimeoutException, it calls InicializaServer and repeats the call on the new channel. A timeout only means the client stopped waiting. If the server was blocked, for example behind another session's long query, it can still apply the delta or run the statement after the client gave up. The retry then sends it a second time. For reads that is harmless, and the comment in the method near line 196 says they keep retrying. For writes it duplicates data.

My fix is to stop retrying writes on timeout. Both catch blocks will throw a COMException built from e.GetType().FullName and the Message text. The method near line 196 already does this for its own timeout. EjecutarSQL puts two spaces between the type name and Message, and AS_ApplyUpdates does not. I could reconnect quietly and not resend, but then the caller would believe the write failed when it may have succeeded. Raising the error lets the caller find out what actually happened. The comment on that other timeout handler compares it with "updates and record reads", so it has to drop "updates".

Reconnecting itself has two problems. First, ProgramLogin turns a CommunicationException or TimeoutException into a return value of 0 with the text in p_txtError. InicializaServer throws only when the result is 1, so an unreachable server looks like a good login and the caller goes on to repeat its request anyway. I will return 1 in those cases so InicializaServer throws, and its comment will say "error text" rather than "the server's error text". Second, Set_Appserver replaces com with a new channel and drops the old one without closing it. I will call Abort on the old channel through IClientChannel when com is not null. Abort rather than Close, because the old channel is probably faulted after a failure, and Close would wait or throw.

A timeout that is no longer retried leaves the current channel in place. If WCF has faulted it, the next call probably fails with a communication error, and whatever handles that will rebuild the channel. I still need to check the CommunicationException handlers in these methods, because they may still resend. Any existing tests that expect a 0 from ProgramLogin on a communication failure will need updating.

The test should reproduce the real race. One session holds the database with a long recursive query. For each write, a fresh client's channel gets a short OperationTimeout; one runs AS_ApplyUpdates and then another runs an EjecutarSQL insert. Each call must throw a COMException whose text, with the double spaces removed, equals "System.TimeoutException" followed by the inactivity message. After the long query finishes, the table must contain each row exactly once.